The full-screen chart view model and its sheet items watch the chart's ChartFramePeriod property so they can refresh the displayed period and the selected item. The bare ChartViewModel name in these checks can resolve to the wrong or an ambiguous type. These checks must always refer to the main chart view model.

Both handlers compare e.PropertyName against nameof(ChartViewModel.ChartFramePeriod). One raises ChartFramePeriod in the full-screen chart view model, and the other raises IsSelected in the sheet namespace. The comparison only works if ChartViewModel resolves to a type that has a ChartFramePeriod property. If another type with a similar name becomes reachable, probably through the Panels namespace that the tests now import, the short name can become ambiguous and break the build. It could also bind to a different type. That would not fail quietly: nameof still checks the member, so a wrong binding compiles only if the other type also has ChartFramePeriod, and then it yields the same string.

I will write out the full name, Mobile.ViewModels.Chart.ChartViewModel, in both places rather than add a using alias. The change stays local and the handler logic stays as it is. Renaming the other type is probably outside this change. A test should check that changing ChartFramePeriod on the chart raises ChartFramePeriod on the full-screen view model and IsSelected on the sheet items.